The shortcut registration code in the Shortcuts forms namespace is hard to follow because its local variables have meaningless names such as wqe, tw and ss. Anyone reading the loop that splits a stored direction into dotted segments, or the loop that splits comma-separated combinations into plus-separated key tokens, has to trace each variable to work out what it holds. I'd like these locals to have names that say what they contain, in both places the combination-parsing loop appears. Shortcut behaviour must not change at all: same keys, same modifiers, same button filtering.

Right now, for each SecondaryShortcutsVO in ScdList, the code splits vo.MstVO.Mst_direction on '.' into an array called wqe. It checks whether the last segment's first three characters are "btn", because button entries are registered separately. Non-button records have their comma-separated combinations iterated as tw. Each one is split on '+' into ss, and a switch over ss[i] sets ctrl, alt and shift and appends every other token plus a trailing comma to sKeyTempp. The second method, lower down, repeats the same loop with the same tw and ss names. Nothing here is broken. The only cost is readability: wqe, tw and ss carry no meaning, and the two nearly identical loops make it easy to lose track of which array is which.

I'm renaming wqe to directionSegments, tw to combination and ss to keyTokens. These describe exactly what each one holds: the dotted segments of the direction, one "Ctrl+Shift+S" style combination, and the individual tokens of that combination. I'll use the same names in both methods so the two loops read the same. Pulling the shared loop into a helper is tempting, but it would change structure and is a bigger step than this request. A pure rename keeps the risk close to zero. I'm also not renaming sKeyTempp, sCombinationKeys or Stemp here. They are less opaque, and other code in the file may refer to them, so they need a separate look.

Every use has to be updated consistently: the Split result, the loop bound keyTokens.Length, the switch subject and the default branch that appends to sKeyTempp. The existing behaviour stays exactly as it is. That includes the Substring(0, 3) call on the last direction segment, which would throw on a segment shorter than three characters. Changing that belongs to a different task.

A test should confirm that registration produces identical results before and after. A combination like "Ctrl+K+1" should still set ctrl to "Control" and leave "K,1," in sKeyTempp. A record with several comma-separated combinations, such as "Ctrl+Shift+S,Alt+1", should still have each one parsed. Entries whose last direction segment starts with "btn" should still be skipped by this path. A build check is enough to catch any missed reference.